The ItemCheck handlers in this form that update slave-zone inputs and remote-key programs use throwaway names. The working list or array is called `xx`, and the foreach variable is `i`, even though it holds an input value and not an index. That makes already long expressions, such as `configuration.Areas.Area[...].SlaveZones.SlaveZone[0].Input`, harder to follow and easy to misread as index arithmetic. I want these locals to have names that describe what they hold, in line with the naming cleanup in the other forms. How checking and unchecking items behaves must not change.

There are two handler pairs here, for zone A and zone B. When an item is unchecked (its current state is Checked) and more than one input remains, the handler walks `SlaveZone[0].Input` or `SlaveZone[1].Input` with `foreach (int i ...)`. It keeps every value that differs from the item's `KeyValueItem.value` in a `List<int> xx` and writes `xx.ToArray()` back. That drops every copy of the value, duplicates included. When an item is checked, the handler builds an `int[] xx` one slot longer, copies the old inputs across with a `for` loop over `i`, puts the new value in the last slot and stores the array. The remote-key handler works on `RKEY_PART_ID.Program`. It fills a `List<int> xx` with `AddRange`, then calls `Remove` when unchecking (which drops only the first match) or `Add` when checking, and writes the array back.

The trouble is readability, not behaviour. `xx` says nothing about what it holds. The foreach `i` is worse, because `i` normally means a position, and here it is compared with a list item's value. In the same file `i` really is an index in the neighbouring `for` loops. The name suggests a positional comparison that the code never makes.

I will rename the collections after their contents. They become `inputs` in the zone handlers and `programs` in the remote-key handler, and the foreach variable becomes `input`. The `for` loop counter stays `i`, because there it truly is an index into both arrays, and that is the conventional name. I considered folding the repeated `configuration.Areas.Area[comboBoxAreas.SelectedIndex].SlaveZones.SlaveZone[n]` into a local, or replacing the manual array growth with a `List`. Both would help, but they change the structure of the code. This pass should stay a pure rename that is easy to review. The other forms are getting the same treatment (`flag` becomes `phoneHasArea`, `num` becomes `areaIndex` or `area`, `num2` becomes `program`, `t` becomes `area`), so I am matching that style.

Scoping needs care. Each `inputs` is declared inside its own `else` block, and those blocks are siblings, so the declarations do not collide. C# does reject a nested local that shadows an enclosing one, though. I still need to check that no `input`, `inputs` or `programs` is already declared further out in these methods or passed in as a parameter. Compiling will settle that.

The zone handlers drop every duplicate while the remote-key handler drops only the first match. The comments already record both behaviours. I am not touching that difference here, because a rename must not change semantics. Whether the remote-key path should drop every copy as well deserves its own look later. The other handlers further down this file may use the same `xx` and `i` pattern, and I should check for them and rename them consistently.

Tests should pin the current behaviour so that any slip in the rename shows up. Unchecking a zone input whose value appears twice should remove both copies. Checking a value should append it at the end, so {3, 7} plus 5 gives {3, 7, 5}. For both zones A and B, the correct `SlaveZone` index should be written. For remote keys, adding should append, and removing should currently drop a single occurrence. Beyond that, a clean build and an unchanged saved configuration after a round of checking and unchecking are the main evidence.